When a URL action asks to zoom to features and highlight them, the viewer is supposed to select those features on the map. It currently fails to, because the selection sent back names only the feature class and IDs, not which layer of the user's map they are on. The highlight response should identify the layer using the id that the session's runtime map keeps for it, so the viewer can find the layer and select the features. This matters because links from other applications rely on highlighting to show users the features.

Today the highlight test gets the page through OpenWorkspace(), with no map opened in a browser session. It expects a selection whose outermost element is Class, with id "Wastewater:Manhole" and IDs 1 and 2. The viewer, though, selects by layer. A bare class element gives it nothing to match against the layers of its runtime map, so nothing gets selected even though the message reports "2 feature(s) highlighted". The fix is to wrap the class in a Layer element that carries the object id of the matching layer in the session's map. A layer name or a constant won't do here, because that object id is created when the session's map is made. So the test has to open the map in a real Browser session with MapPageTests.OpenMap. It then looks up the expected id with MapPageTests.Map(session).GetLayers().GetItem("Manholes").GetObjectId() and checks the full Layer/Class/ID string. It also keeps checking that the zoom call stays TB_ZoomToView(1025,2000,scale,true).

The server side, which lives elsewhere, must resolve the session's runtime map and find the layer for the feature class. I still need to check how it behaves when no map is open or no layer shows that class. Probably it should report an error rather than emit a layer with an empty id.

While I'm in this test file, I'll make the unmark check less trivial. I'll move the point to 1048,2051, which is off both axes and still within the 10 m tolerance of 1050,2050, while 1060,2060 must survive. I'll also narrow the no-error assertion to "alert('", so it targets an actual alert call with a message. The response script probably contains "alert(" text for other reasons, though I should confirm that.